The buy factor screen cannot be used end to end today: opening it, entering a supplier and products, and saving a new buy invoice does not work cleanly. Several of the screen's own fields are never given a value, and after saving, the screen is not shown in its normal browsing state for a saved invoice. A saved buy invoice should behave like a sale invoice does. Ten pens bought from a supplier and saved from this screen should then show up as higher stock on the stock card. Purchases are what fill the warehouse, so this path has to work.

The form declares eight print menu items, _factorPrint1 through _factorPrint8, as readonly fields of type DefaultToolStripMenuItem, and a readonly listDeletedAttachments list. In the declarations these have no initialiser. Because they are readonly, they could only be assigned in a constructor, and as far as I can tell nothing assigns them. So they are probably null whenever the form wires up its print menu or records a deleted attachment, which would throw as soon as those paths run. The simplest fix that matches how they are declared is to create them right at the declaration: a new DefaultToolStripMenuItem for each print item and an empty List<FactorAttachmentRepository> for the deleted attachments. That way they exist before any constructor code touches them. I still need to check that no constructor path later expects to assign them itself.

The second problem is the edit-mode setter. Its switch handles New, Edit and None, but has no case for EditModel.Show. The screen's buttons move the form into Show and test for it once a factor is saved or browsed. So Show never reaches ChangeControlsState, and the controls are probably left as they were during editing. ChangeControlsState already knows how to present a saved factor, so the fix is to let Show share the None arm rather than write a separate branch. Like None, it should leave the grid's ReadOnly flag alone. Only New and Edit set that flag, to false. I'll update the comment so it explains why Show sits with None.

Other pieces are changing alongside this. The grid's default sort now uses the visible-index column, since this grid has no creation-date column. The product picker's leave handler should skip the lookup only when an item is actually selected. The stock card's row Code property now takes the procedure's value when it has one. Each of these would otherwise break the same buy-and-check-stock path.

The test should pin down the whole flow. It adds a supplier to the sale company fixture and opens the buy screen through the menu helper. That helper can construct the form directly if the main window's menu dictionary does not yet hold the id. The test then enters ten pens, saves, and asserts that the stock card for the pen shows the raised quantity. It should also confirm that no exception message came back from opening or saving the screen.